The related-object getters in the business objects don't agree on how they load linked list entities such as ListObservation and ListProcedure. Each one passes its own ObjectContext.LoadRules value: PreferredOrCached, Prefer, LocalThenDatabase, PreferDatabase and others. That makes lookup and caching behaviour differ for no clear reason. These getters should all resolve related list objects under one common load rule, so the behaviour is predictable.

In this file, the Observation-side and Procedure getters read the uid column inside PerformUsingReadLock. They return null on DBNull; otherwise they call Context.GetObjectFromTable with ObjectContext.LoadRules.PreferredOrCached. Other business objects do the same lookup with Prefer, UseAndCacheTable|UseCachedTable, LoadOriginal, ContainerQualifierRelationFresh and more. So the same ListProcedure can be fetched in different ways depending on which parent you reach it from. The fix is to standardise on LoadRules.Preferred. I'm not building a per-getter rule table, because the point is to stop each class choosing its own. The read lock, the DBNull check and the setters stay exactly as they are.

In this file both getters switch to Preferred. The sibling files need the same edit. One of them keeps a ForceReload flag alongside Preferred, and that one probably needs a separate look. A comment above ListObservation still names PreferredOrCached and should be reworded. A test should check that a null uid still yields null, and that a valid uid resolves to the same ListObservation/ListProcedure instance from each parent.